The copy routines in the formatter window take a boolean named `flatten`, but that value has nothing to do with flattening folder structure. It decides whether files are moved instead of copied: it picks a direct move when the roots match, moves each file, and cleans up emptied source folders afterwards. Anyone reading or changing this code is misled into thinking the option collapses directories. I want the flag's name to say what it actually means throughout the copy and move paths, with no change at all to how copying or moving behaves.

Today the click handler reads `flattenRadio.IsChecked == true` into a local called `flatten` and passes it into `CopyFilesAsync`, `CopyDirectoryAsync` and `RunFastCopyAsync`. Inside `CopyFilesAsync` the flag decides `useMove`, which is true only when it is set and every source has the same path root as the destination, compared case-insensitively. Further down, the per-file branch also tests `flatten`. In `CopyDirectoryAsync` it chooses the per-file branch too, and after the loop it controls whether emptied source folders get removed. The comments in these methods already talk about moves, not flattening. So the flag means "move rather than copy", and the name `flatten` is simply wrong.

The fix is a rename to `isMove`, which states the behaviour directly. I'll apply it to the handler's local, the parameters of both full overloads, the convenience overloads near the bottom that forward to them with `GetThreadCount()` and `CancellationToken.None`, and every place that reads the flag. The logic, the root comparison, the order of arguments and the empty-folder cleanup stay exactly as they are. Only the identifiers change.

I could also rename `flattenRadio` itself, since its name carries the same confusion. That control is probably declared in the window's markup, so renaming it means touching a second file. It also risks breaking any binding or style that refers to it by name. I'll leave the control name alone for now and keep this change inside the code-behind, where the misleading name does most of its harm: the method signatures and the branches. A name like `move` on its own reads less clearly as a boolean, so `isMove` it is.

Before settling this I need to check a few things. A rename of a parameter is only source-breaking if some caller passes it by name, as in `flatten: true`. Any such call site would stop compiling and needs a look, though probably none exists. `RunFastCopyAsync` receives the same value, and I should check whether its own parameter is still called `flatten`. If so, the name should match there too, or at least not contradict what the value does. I should also look for any remaining reads of `flatten` in these methods that I've missed, because a stale reference would fail the build rather than misbehave, which at least makes it easy to catch.

Edge cases don't change, because nothing behavioural moves. A mixed batch where one file sits on another drive still sends the whole batch down the copy-then-delete path. A source folder still holding a file that failed to move is still left in place. Cancellation through `cancellationSource.Token` flows as before. The overwrite flag and thread count stay in the same argument positions, but the two booleans sit side by side, so there is a risk of swapping them at a call site. That is the one mistake I have to watch for when editing calls that pass `isMove, overwrite` side by side.

A test should pin the behaviour the name now promises. With the move option selected, files should end up at the destination and be gone from the source, and emptied source folders should be removed. With it cleared, sources should remain untouched. A batch whose sources all share the destination's root, with drive letters differing only in case, should take the direct-move route. A batch with one file on another root should still end with the sources removed through copy-then-delete.